The launcher's start-up code in `Program` uses unclear local names: `text` holds the private key and `imgh` holds the hourly token passed to the started program. This makes the code harder to read and review. It should read clearly, with behaviour exactly unchanged.

Right now the start-up block reads `Config.getPrivateKey()` into a local called `text`. It then hashes that value together with the year, day and hour using `Functions.CreateMD5Hash`, lowercases the result and stores it in `imgh`. That string becomes the `Arguments` of a new `Process` whose file is `Functions.GetCurrentFolder()` plus `Config.GetStartFile()`. The comment above already calls this value the hourly token. The names `text` and `imgh` say nothing about what they hold, so the code and the comment don't line up.

I'll drop the `text` local and call `Config.getPrivateKey()` directly where the hash is built, since it is used only once. I'll rename `imgh` to `token` and update the `Arguments` assignment to match. I could keep the key local under a better name such as `privateKey`, but a single-use temporary adds nothing here.

Both names are locals, so nothing outside this method should need to change. The one thing to keep exact is the computed string: the same concatenation order, the same unpadded parts, `.ToLower()`, and the same argument handed to the process. A check should pin down that, for a fixed time, the argument passed to the started program is identical before and after the rename. The `isCLoseOnStart` handling that follows stays as it is.